When a disabled dependant's transfer sheet is opened a second time, it shows the amounts already stored, and pressing OK should keep them. Today the reopened sheet can show the provincial line 2 override in a form that does not parse back cleanly, so confirming it again can lose or change the 750 the user entered. Amounts should survive being shown and confirmed again, whatever the user's locale.

The app builds its own NumberFormatInfo with a "." decimal separator, no grouping and two decimals, so amounts parse the same under any locale. It never sets a currency symbol. A freshly created NumberFormatInfo uses "¤" for that, not "$". AdditionInfo.ConvertToDouble strips "$" when reading an amount back. So if the reopened sheet formats a stored amount as currency, it probably shows "¤750.00", and the "¤" is not removed when the amount is parsed again. The existing test DisabilityTransferKeepsTheProvincialLine2Override only enters the override once and never reopens the sheet, which is why it does not catch this.

I'll set CurrencySymbol to "$" on that same format object and update its comment to say why. This is better than making ConvertToDouble strip whatever symbol appears, because keeping the formatter and the parser consistent fixes every amount field in one place. I still need to check whether other callers format with the culture's own currency. In the test, after the first DisTrsfOK, I'll press _disabilityTransferBnt again and confirm with DisTrsfOK before the dialog's OKPressed. The test must still find 750 stored as the provincial line 2 and 0 as the federal line 2, and the return must load them back. This shows that displaying the stored amounts and confirming them does not change them.